Several engine tests each write their own wait loop: they run frames, sleep, poll a condition and time out after a while, with timeouts that differ from test to test. The preloader/screens test should use one shared, consistent way of waiting on the engine.

The preloader test starts a Stopwatch and loops while the ScreensController is missing or has no Top screen. Each pass calls EngineHost.Frame, sleeps 10 ms and looks the controller up again under the canvas, giving up after 30 seconds. The video test has nearly the same loop. The device test has a private RunUntil with a 20-second limit that asserts from inside the loop. I want one public TestEngine.RunUntil that returns false when its 30 seconds run out. Returning a bool lets each caller decide whether a timeout fails the test, which is why I am not moving the device test's asserting version into the shared class.

Here the condition has to both assign screens and test it, so I assign inside the lambda and use a null-conditional on Top. The shared helper checks the condition before the first frame, not after it. The result can be ignored, because the later Assert.NotNull on screens is still the check that matters. The Stopwatch and Threading usings then go unused.